A recipe with only one coat currently counts as compatible, because the absent coat is treated as compatible. That lets recipes through that have no real compatible mixture. Only an actual, present coat that is compatible should make a recipe pass.

Today IsCompatible converts Basecoat and Secondcoat with ToFractal(DerivedProduct) via null-conditional access, so a missing coat becomes null. It then ORs IsCompatibleMixture over both results. The existing comments say plainly that null counts as compatible inside IsCompatibleMixture. So a recipe missing either coat passes no matter what its other coat contains, and a recipe missing both coats passes too. That is the bug: absence is being read as success.

I could change IsCompatibleMixture so that null returns false. That helper may have other callers that rely on the current null handling, though, and I have not checked them. So I am keeping the fix local. Each operand gets a non-null guard before the helper is called, and I am rewriting the comments to match.

Tests should pin down four cases:
- both coats absent gives false
- one coat absent with an incompatible present coat gives false
- one coat absent with a compatible present coat gives true
- both coats present keeps the existing OR behaviour